The Windows service composition always builds a real HTTP fetcher for the web API. Tests that compose the services therefore cannot substitute a fake and may end up going to the network. Callers, tests especially, should be able to supply their own fetcher when building the services, with today's behaviour kept as the default.

Today the factory loads settings, resolves an `ApiEndpointPolicy` from the environment, and then unconditionally constructs `new HttpClientFetcher(policy, options.ClientVersion)`. It passes that into `MelleVelApiClient` and holds it in the `WindowsServices` instance for disposal. Both the field and the private constructor are typed as the concrete `HttpClientFetcher`, so even the wiring cannot carry anything else. `MelleVelApiClient` already takes a fetcher, and that fetcher is probably an `IHttpFetcher`, which I should confirm. The concrete class is the only thing blocking a fake.

The options object already carries `ClientVersion`, so I'll add an `IHttpFetcher Fetcher` property there. The factory uses it when it is set and otherwise falls back to the current construction, so production callers that leave it null behave exactly as before. I'll widen the field and the constructor to the interface. I need to check how `Dispose` and the failure path inside the try block dispose the fetcher. If the interface isn't `IDisposable`, that code needs adjusting. Disposing a caller-supplied fake is probably acceptable. A test should pin two things: an injected fake is the one the API client uses, and a null option still yields an `HttpClientFetcher`.